When a window opened on top of the settings screen (for example the system info window) is closed, the dimming backdrop doesn't land directly beneath the settings window. It ends up one sibling too low, so another element can sit between it and the window. The backdrop should sit immediately under the window it belongs to.

Today the backdrop is reparented to the window's parent and then given sibling index `windowTransform.GetSiblingIndex() - 1`. That only works when the backdrop already stands before the window. In that case, taking it out shifts the window down one place, and `windowIndex - 1` is exactly the spot the window has just moved to.

When the backdrop is after the window, as it is after sitting under a window stacked above settings, taking it out leaves the window's index alone. So `windowIndex - 1` drops it in front of whatever precedes the window. I'll compare the backdrop's current index with the window's. If it is smaller, I use `windowIndex - 1`; otherwise I use `windowIndex`.

Separately, when `Instance` is picked up from an existing image, `alphaTweener` is never assigned. The fade probably breaks on reuse, so I fetch the `TweenAlpha` there too.

The settings test should open info, close it, and assert that `WindowBackground`'s index equals the settings index minus one. It should also use `FinishTutorial()` rather than a bare wait, probably so tutorial windows don't disturb the sibling order.